Saving a purchase document writes to several tables: the document-number table, the business main table, its detail rows, and the quantity-change table. If any step fails partway, the earlier writes stay in the database. A failure while updating quantities only shows an alert, and the save still reports success. Saving should be all or nothing: any error should leave the database as it was and report failure. Separately, grid cell values that contain quotes or angle brackets break the generated input fields. They should display and edit exactly as stored.

The save routine opens sqlConnection1 and reuses sqlCommand1 for every statement. If strMatter[0] is non-empty, it first updates the document-number table. It then inserts the business main record. For each grid line it inserts a detail row and updates the quantity-change table. At the end it may update the main record again. Each statement runs on its own. When the main insert, a detail insert, the number update or the final main update throws, the code alerts, closes the connection and returns -1, but everything written before that point stays. The quantity-change update is worse: its catch only alerts. The loop carries on, the connection stays open for the next line, and the method falls through to return 0. The caller then believes the save worked while stock quantities are partly missing.

My plan is to begin a SqlTransaction right after sqlConnection1.Open() and assign it to sqlCommand1.Transaction before the first ExecuteNonQuery. Every catch that already returns -1 then rolls back before closing. The quantity-update catch gets the same treatment: roll back, close, alert, and return -1 instead of continuing. The routine commits just before the final close and return 0. I prefer one transaction spanning the whole save over per-table cleanup or compensating deletes. The failure points are all inside one method on one connection and one command object, so a single transaction is the smallest change that yields all-or-nothing behaviour. It also covers the document-number table, so a failed save does not consume a number.

A few things still need a look. Any other command or data adapter that uses sqlConnection1 between Open and Commit would fail once a transaction is pending unless it enlists too. I should check the loop body for lookups that use a different command. Any return path I have not accounted for, including an exception thrown outside the try blocks, would leave the transaction uncommitted. Closing the connection rolls it back anyway, but I want every explicit exit to roll back deliberately. SqlTransaction is probably already available through the System.Data.SqlClient import that SqlCommand needs, but I will confirm that.

For the grid rendering, cell values are dropped straight into value="..." attributes of the INPUT markup built with string.Format. A quote in a material name or spec ends the attribute early, and angle brackets can break the row. I will pass those values through Server.HtmlEncode at each place where a DTable cell becomes the value. That covers the editable yellow columns and the batch-number column in its non-placeholder branch. The "**********" placeholder is a fixed string and needs no change. I will not encode the name and handler arguments, because those come from strCellLocation rather than from data. When the form posts back, the browser returns the decoded text, so the submitted values should match what is stored.

One edge case is that Rollback runs before Close in every branch. I will keep that order so the rollback happens on a live connection. The alert text for each failure stays the same, so users see the same messages as before. The only difference is that the quantity failure now actually stops the save.

Tests should force a failure in the quantity-change update on a later line and confirm the main record, earlier detail rows, earlier quantity updates and the document-number change are all absent. They should also confirm the method returns -1. A normal save should still commit everything and return 0. On the display side, a row whose text contains a double quote and angle brackets should render intact in the input and save back unchanged.